When users are imported into the device's user management, each imported user is created with a password but without the group memberships recorded for them in the import. Imported users should keep those memberships, and the group list on screen should show the new members.

Right now the import loop creates each user through _userMgmt.UserList.Add, sets the password from the dialog, adds the node to _userListModel and records it in _lstImportedUsers. Group information is never touched. The import data probably carries memberships in _astGroupMemberships, indexed in step with the user loop counter i. Those memberships are dropped. I plan to apply them at creation time. For each group name, I look the group up in _userMgmt.GroupList and add the user name to UserMembers, skipping the add if the user name is already listed.

The guards matter. The array may be null, shorter than the user count, or hold a null entry for a user. A group named in the import may not exist on the device, and the lookup then returns null, so that name is skipped rather than created. Once the loop finishes I refill _groupListModel so the group view reflects the new members. A test should import users with memberships, including an unknown group and a missing entry, and check membership and the refreshed list.